When a player comes back to the world map with enough XP for one or more levels, nothing there lets them level up. The map should show a level-up choice for each earned level, one after another, and keep the map's controls unusable until the last choice is made. That way levels are never lost or skipped.

The map's startup coroutine goes straight to the items walkthrough. It runs that only if tutorials are on and "items" is not yet in completedTutorials, and it never checks player.ShouldLevelUp(). XP earned elsewhere can leave the hero behind on levels. The level-up popup is already used in the arena, so I'll give the map its own prefab reference, levelUpPopup. Before the items walkthrough I'll turn off map controls and loop while ShouldLevelUp() is above zero. Each pass instantiates one popup, activates it and yields until it is destroyed. Then I turn controls back on. The check happens again after every popup, so several pending levels come up one by one rather than stacked together. This also lets each choice update the XP state before the next check.

The test scene setup has to wire the prefab. That means ArenaScenes.LevelUp needs to become public so MapScenes can prepare map.levelUpPopup. The test adds XP for more than one level. For levels 2 and 3 it checks that the hero button does not respond, picks an ability and checks the saved level. After that no popup should remain, map navigation should work again, and no errors should be logged.